The IPC-2581 exporter no longer builds against the current PCB interop assembly. Layer constants have been renamed to the eV6_ form, and plane connection styles now have new names. ReplicateWithChildren no longer hands back an IPCB_Component directly. The projection of board bodies into outlines also needs attention. The export code, the footprint handling in particular, has to compile again and keep its current behaviour: placing the footprint at the origin and sorting silkscreen tracks by overlay layer.

In the board component code, the footprint geometry comes from a replica of the component. It is reset to the top layer, zero rotation and the origin, so the placed part stays untouched. Later, tracks are split into top or bottom silkscreen lists by comparing their layer with the overlay constants, and tracks on other layers are dropped. All of this depends on the old TV6_Layer names eTopLayer, eTopOverlay and eBottomOverlay. It also assumes ReplicateWithChildren returns IPCB_Component, which the updated interop no longer guarantees. That is probably why the assignment fails to type-check.

I'm treating this as a mechanical migration, not a redesign. I'll use eV6_TopLayer, eV6_TopOverlay and eV6_BottomOverlay, and cast the replica explicitly to IPCB_Component. I could wrap the layer enum in our own abstraction, and the pad code already moves toward BoardPadHoleType. But doing that here would widen the change. A straight rename keeps the logic identical and easy to review. In the bounding-box path I'll give ToList the explicit type argument PolyShape so the inferred element type matches IList<PolyShape>. The cast is a real edge case: if the replica is ever not a component, it now throws at runtime. Since we replicate a component, that should not happen.

The same renames have to go through the rest of the code that uses these names. That covers the layer type mapping, the drill span checks in RevA and RevB, the testpoint predicates, the pad plane connection styles and the layer sort order. A test should confirm that a footprint's silkscreen tracks still land in the correct top or bottom list, and that the replica sits at the origin on the top layer while the original component is unchanged.